In the result screen script, the two avatar slide coroutines declare their local flag with an underscore prefix. The project reserves that prefix for fields such as `_avatarCopy` and `_shareTimeing`, so the locals read like class members. `ShowTimeingBg` also takes a parameter named `s`, which says nothing about what callers pass in. Rename these so the code is easier to read. Behaviour must not change.

`FadeInAvatar` and `FadeOutAvatar` each declare a local bool `_isOnPlace`. They lerp `_avatarCopy.transform.localPosition` toward zero or toward (0, -10, 0) and set the flag once the distance drops below 0.1. In this class the underscore prefix marks fields, so a reader can mistake the local for shared state between the two coroutines. Each coroutine actually has its own copy. Renaming it to `isOnPlace` in both places fixes that, and I have to change the declaration, the while condition, and the assignment together.

`ShowTimeingBg(string s)` compares `s` to "qq" to choose between `_shareTimeing` and `_shareTimeing_1`. That looks like the login platform, so I'll call it `loginPlatform`. Renaming a parameter in C# doesn't break positional callers. It only breaks callers that use a named argument `s:`, and the project probably has none, but a quick search is worth it. I'm leaving the misspelled method name alone, since changing it would touch every caller and possibly scene bindings. No logic changes, so there is nothing new to test beyond confirming the project still compiles and the avatar still slides in and out as before.